Playing a second round (or reloading the scene) misbehaves. Destroyed components stay subscribed to the game state event and still get callbacks. A fresh bind after a previous one may not run properly. Replaying should behave exactly like the first round.

BindingGame subscribes OnGameEvent to GameEvents.gameStateEvent but never unsubscribes. If the object is destroyed, for example on a scene reload, the static event probably keeps a reference to the dead component. Later GameStart events would then set enabled on a destroyed MonoBehaviour. I unsubscribe in OnDestroy, not OnDisable, because OnGameEvent itself toggles enabled. Unsubscribing on disable would stop the component from hearing the GameStart that turns it back on. The same pattern applies in ArenaBoundaries, ActionAxis, AI_State_Walk, PlayerTravelInput and DifficultyGUI, which change together with this.

StartGame already resets distribution and powerBalance so a second bind starts at 50/50. It does not set inProgress, though. After a bind ends, that flag probably stays false, so the next bind would not run. Setting inProgress to true in StartGame fixes that. A test should start a bind, finish it, and call StartGame again. It should check that the second bind is in progress with a 50/50 balance. It should also destroy the object, raise GameStart, and check that nothing throws.